When an application is created from a template, the copied right-to-role mappings end up attached to the template instead of the new application. The caller also gets back an empty id rather than the new application's id. A template copy should own its mappings and return its real id.

In the template branch of application creation, I copy each IdmRightMapRole from the template by taking its RightId and RoleId. Then I call InitCreate with model.TemplateApp.Value, which is the template's id. InitCreate probably stamps the application id, so every copied mapping points back at the template, and the template ends up with duplicates. The new application gets none. After the second SaveAsync call writes rows, the method returns ResponseUpdate(Guid.Empty), so the caller cannot find out what it just created. The fix is to pass model1.Id to InitCreate and to return ResponseUpdate(model1.Id). The existing comments that describe the wrong behaviour also need to be updated to match.

The test should seed one mapping on a source application and create a copy with TemplateApp set to it. It should then assert that the returned id is the copy's, and that both the source and the copy each hold exactly one mapping. Cleanup then has to delete the copy too. The rights generator in the interceptor also stops setting Id itself, which probably leaves key generation to InitCreate or the store; I still need to check that.